The steering controllers convert the angle from Vector3.SignedAngle into radians by hand, with a double-precision expression built from Math.PI and then cast to float. The same expression appears several times in the herder controller, once for each angle: target heading, obstacle bearing, world origin and animal bearing. The Warren-model player controller repeats it too. This is noisy, it mixes System.Math into otherwise float-only Unity math, and it is easy to get wrong when copied. The conversion should read clearly and consistently in both controllers, and steering behaviour should stay the same.

In Herder_DMPController, every bearing used in the dynamical steering model comes from Vector3.SignedAngle, which returns degrees. The exponential terms expect radians, so each result is multiplied by (float)(Math.PI / 180). That happens for tAngle toward gLoc, for phiAngle on each entry in trObstacles, for G_angle toward the world origin, and for phiAngle on each entry in targetObjects, which is also scaled by switching_function(). PlayerController_WarrenModel does the same for its target heading and its obstacles. The math is right, but the expression is verbose and pulls in System's Math alongside UnityEngine's Mathf. The rest of these formulas use Mathf.Exp and Mathf.Abs.

I plan to use Mathf.Deg2Rad, Unity's float constant for this factor. I prefer it to a local helper or a private constant in each class, because it states the intent with no new names to maintain and it matches the Mathf calls already on those lines. The numeric result should match to float precision, or nearly so. Deg2Rad is the float form of pi/180, and the old code computed the double quotient and then cast it to float, so the multiplier is probably identical. Nothing else in the gains (ko, c3, c4, c3_obs, c4_obs, c3_obs_G, c4_obs_G) or in the switching logic changes. If nothing else in the file uses Math, the System import could later go, but that still needs a check.

A test should pin down that Hrot is the same as before for fixed poses. That means a target straight ahead giving zero, one obstacle at a known bearing and distance, and the origin repeller. For the player controller, the comment says repulsion peaks at phi = 1/c3, and that peak should stay where it is.